The binary operation evaluator's 64-bit integer paths still read their operands through an oddly named conversion, ToInt642, in subtraction, managed-pointer offset arithmetic, multiplication, division and remainder. That name is unclear and differs from the standard ToInt64 naming used elsewhere. Callers and maintainers expect a single, conventionally named conversion to a long. The evaluator should use that conversion consistently, with no change in arithmetic results or overflow behaviour.

Right now each Int64 branch of the evaluator pulls the left and right operands into longs via ToInt642 before doing checked or unchecked subtraction, multiplication, division or remainder. The pointer-offset branch does the same before building the ManagedPointer result. Nothing in these lines suggests ToInt642 means anything different from a plain conversion to Int64. It looks like a duplicate or leftover name for the same thing, and having two names invites confusion about which one is correct. I'm switching every call site here to ToInt64. The surrounding logic stays untouched: the checkOverflow checked/unchecked choice, the dividend/divisor naming, and the Int64Value construction.

Since no other files change, I need to make sure ToInt64 already exists on the operand value type with the same semantics. That probably means checking the value interface and its implementations, then removing or renaming ToInt642 there so nothing else still calls it. If the two methods differed in behaviour for some value kinds, such as pointers or native ints mixed with Int64, that would shift results, so I'll look at their bodies before merging them. Tests should pin down Int64 sub, mul, div and rem results, overflow throwing only when checkOverflow is set, and the managed-pointer subtraction offset. All of these should give the same outcomes as before.